The Access prerequisite check gives wrong answers in several situations. Pressing refresh after Office Click-to-Run is removed still skips the Office 2016 update check, so the update panel never appears. On machines whose regional settings use a comma as the decimal mark, a correctly installed Access "16.0" fails the check. When the check hits an error, the form stays on "checking" with no result shown. A null registry subkey can crash the update scan, and opened keys are never released. The check should give the same result on every run and in every locale, and always show a clear outcome.

chkMSAccessInstallation resets accessBitVersion at the start of each run, but it never resets IsInstalledOfficeIsClickToRun. That flag is probably set further down when the Click-to-Run key is found, and read later to decide whether to look for the Office 2016 update. Once it is true it stays true for the life of the form, so a re-check after Click-to-Run has gone still behaves as if it were there. I will reset it to false next to accessBitVersion, so each run starts from a clean state. A test should install Access 16.0 with an old build and the Click-to-Run key, confirm that pnlPreRequisiteOffice16U is hidden, delete the key, click refresh, and expect the panel to show.

The version comparisons call Convert.ToDouble on OfficeVersion and AccessVersion with no culture, so "16.0" is parsed using the thread's current culture. Under fr-FR that probably throws, which sends the run into the catch and a false result, or else yields the wrong number. The registry strings always use a dot, so I will pass InvariantCulture at both comparisons rather than change the thread culture or rewrite the strings. A test should run the check under fr-FR with a good Access 16.0 install and expect it to pass.

The catch block shows an ErrorInfo, closes it, and returns false, but it leaves lblMSAccessChecking visible and shows no result. I will hide that label, show lblMSAccessMsg, and set picMSAccess to the Cross image, matching the other failure paths. In the update scan, the test rk != null & rk.GetValue(...) uses the non-short-circuit &, so a null subkey still has GetValue called on it and throws. Changing it to && fixes that. While I am in that loop I will close each subkey after use and close the parent registry key after the loop, so repeated refreshes do not leave handles open.